The payroll helper that fills the taxable SUI wages box on the state quarterly forms has a misspelled name ("Subjest"). It also says "subject" wages when it actually returns the capped taxable figure. This confuses anyone reading the forms, where the excess wages box is computed as total wages minus taxable wages. The helper should be named for what it returns, with no change to the figures printed.

Right now this form puts GetStateTotalSubjectWagesSUIPaid into TextBox13 and GetStateSubjestWagesForSUI into TextBox15. It then computes excess as the difference of the two parsed texts. The second call takes a wage cap, so its result is the taxable portion, not the subject wages. The name is wrong on two counts: the typo, and the word "subject", which clashes with the total-subject helper beside it. I'm renaming it to GetStateTaxableWagesForSUI everywhere instead of keeping the old name as an alias, so no misspelled entry point is left behind. This form is one of many state forms (NC, NH, MI, UT, MT, NY, MO, NE, SD, VA, KS, WI) that call it the same way.

The helper's own declaration has to be renamed at the same time. Any other caller I haven't updated should fail to build, but late-bound calls would still need a search. The arguments stay as they are. Here decTax is passed as the cap, and in a few other forms the fourth argument looks like a rate, which probably deserves a separate look. A test should show that TextBox15 and the derived excess box print exactly the same values before and after the rename.